Cutting a toolbox item and pasting it somewhere it is not allowed, such as onto a file, makes the item vanish. It is taken out of its old folder and never added to the new one. A rejected cut-paste should leave the item where it was.

Today PasteItem handles a cut by recording the old location, detaching the item from its old parent, and then asking ValidateNewChild whether the item may join this node. If validation fails, nothing restores the item. It is simply gone from the tree, and the next save drops it. The doc comment even describes this as intended.

The simplest fix is to add an else branch to the validation check that calls AddChild on itemToPaste.Parent. This relies on Parent still pointing at the old parent after the detach, which I expect but still need to confirm in the remove path. I also need to check that re-adding does not leave a stray Dirty flag set. The flag is only set on the accepted path, so it probably does not. Reordering so that validation runs before the detach would be cleaner, but the comment says SavePath has to run before the item leaves its old parent. Adding the item back afterwards keeps that ordering intact.

The doc comment needs updating to say the item goes back to its old parent. A test should cut a file and paste it onto another file, then check that the saved tree still lists that file in its original folder.